The monitor window misbehaves when run under Mono or on 64-bit systems. Icon handles for the tray icons are passed around as 32-bit integers, and a saved "always on top" setting is shown as checked in the menu but the window does not actually stay on top at startup.

Right now `DestroyIcon` is declared with `hIcon As Integer`, and after building the CPU or RAM tray icon with `Drawing.Icon.FromHandle(IconHandle)` the code frees it with `IconHandle.ToInt32`. On a 64-bit process that conversion can overflow and throw. The clean fix is to declare the parameter as `IntPtr` and pass `IconHandle` straight through. Masking or casting the value instead would only hide the width mismatch.

When settings load, `miSempreInPrimoPiano.Checked` is set from `.SempreInPrimoPiano`, but `Me.TopMost` is not, so the menu and the window disagree until the user toggles the item. I'll set `TopMost` from the same setting right there.

Tests that start the program on its own STA thread should pin down that the CPU icon and its tooltip text update under load without the handle call throwing. It is probably worth also checking that the window comes up topmost when the saved setting says so.